Graph settings are being consolidated onto the single `GraphDrawing2.GraphSettings` type across the drawing code. Several routines still declare the older `GraphSetting` type in their signatures: the custom layer lines, custom soil layers and pore-pressure lines routines in this file, and load and surcharge drawing routines elsewhere. Callers that hold the consolidated settings object cannot pass it to these routines. All of these routines should accept the consolidated type, so the section drawings render from one settings object without conversion.

In this file, DrawCustomLayerLines, DrawCustomSoilLayers and DrawPorePressureLines each take MyG by reference, typed as the older GraphSetting, and use it to draw onto the Graphics object. The loads, surcharges and slab-strip routines in other files are moving their MyG parameter to GraphDrawing2.GraphSettings. Once their callers hold the new type, these three routines will not accept what is passed, because the parameters are ByRef and strictly typed. So I need the same parameter type here.

I could add an adapter or conversion at each call site. That would keep two parallel settings types in circulation and add copying on every paint, so retyping the parameter is simpler. The parameter names and all other arguments stay as they are. The XML comments still hold: swallowed exceptions, and a Nothing PorePressureLines list drawing nothing. The edge case to verify is that GraphDrawing2.GraphSettings exposes every member these bodies read from MyG. Probably that means Xmin, Ymax and the scale-related fields. I still need to check each body. Anything missing will fail at compile time rather than at runtime, which is reassuring.

The callers of these routines probably need to pass a GraphDrawing2.GraphSettings variable now. Because the arguments are ByRef, a mismatched type would not bind. Helpers these routines call with MyG, such as surface-line drawing, may also need the same retyping, and I still need to look at them. A test should render a section with custom layer lines, soil layers and pore-pressure lines through the new settings object. It should confirm the pixel output matches the earlier rendering and that a Nothing pore-pressure list draws nothing.